When the admin sets a new password in the settings page, it is stored as a plain unsalted MD5 digest. New passwords should be stored as a salted hash instead. Installations that already have an MD5-stored password must still be able to log in.

Right now the Save action in SettingsController replaces the stored password with Encryption.Md5(model.Password), but only when a new one is entered; an empty field keeps the old value. The login page compares Md5(Input.Password) with settings.Password. Rather than writing my own salting on top of Encryption, I'll use PasswordHasher<WebAppSettings> from ASP.NET Core Identity. Its output carries its own salt and format version, so I don't need another field in WebAppSettings. That type lives in Configuration.Models, so I need that using. The Shared.Utilities using probably goes away here once Md5 is no longer called.

Stored values are not migrated. An old MD5 value stays as it is until the admin saves a new password. So the login check has to accept either form: apart from a wrong user name, it should fail only when the MD5 doesn't match and VerifyHashedPassword also returns Failed. A null stored password should be treated as empty. I need two tests. The first saves "s3cret" through /Settings/Save, asserts the stored value is not its MD5, and logs in with it. The second seeds a WebAppSettings whose password is the MD5 of "admin" and checks that login still works. For this, the test helper LoginAsync needs an optional password parameter.